The info-panel scripts (the all-quests congratulations panel, the quest-solved panel and the story info panel) show or park themselves through throwaway local floats that exist only to hold 0 or -600. This clutters simple code. Tidy it without changing where any panel ends up or when.

In Infotext_allQuestsscript, when mind.allQuests is 0 and solved is above 0, the code copies transform.position, stores 0 in a local float n, assigns it to vec.x and writes the vector back. Otherwise it does the same with a local nm set to -600. The locals are used once and carry no meaning beyond the number itself. I will assign the literals straight to the x component. The int literals convert implicitly to float, so the resulting positions are exactly the same. Naming the offsets as shared constants is an option, but three small scripts would then have to agree on a location for them, which is more than this cleanup needs.

Infofield_qustesolved_script and Infofield_script use the same pattern, so I will change them the same way to keep them consistent. Only x is touched, and y and z still come from the current position. A check should confirm each panel still sits at x = 0 when its condition holds and at x = -600 otherwise, with its other coordinates unchanged.